In the "next weeks" calendar grid, a day that has no lessons can still show lesson dots when its cell is reused from a day that had lessons. This misleads users about which days have classes. Each day cell should show dots only for its own lessons.

In GetView the holder is taken from view.Tag and the date text is set. The dots container, holder.Casovi, is cleared and refilled only inside the branch where Items[position].Casovi.Count is greater than zero. When a recycled cell is bound to a day with no lessons, that branch is skipped, so the previous day's ImageView dots stay visible. The cause is that the clearing is conditional.

I'll call RemoveAllViews once, before the count check, and drop the call inside the branch. An else branch that clears would also work, but clearing once up front is simpler and covers both paths. Days with lessons still get their dots rebuilt as they do now. A test should bind a cell to a day with lessons, then rebind the same view to an empty day, and assert that Casovi has zero children. It should also assert that rebinding to a day with lessons gives exactly one dot per lesson, with no leftovers from the earlier binding.